The app's central singleton is still referred to by its old name, Zalvelio, at every call site, and this no longer matches the product name, Terrascope. Code that reaches the GPS device, the terrain manager, the track manager, the layer manager, the current activity or the test-mode flag through that singleton should use the Terrascope name throughout, including in track recording, native GPS handoff, point construction and the settings menu. Behaviour must stay exactly as it is. The goal is a codebase whose names match the product, so newcomers are not confused and searches find one consistent name.

Within TrackManager, the singleton Zalvelio.Instance is reached in many places. StartRecording and ResumeRecording check GpsDevice.IsRunning. The code that saves a finished track calls TrackManager.PersistTrack through it. StartNewTrack reads CurrentActivity, checks TestMode and calls SimulateMove(true), then records the starting position from GpsDevice.GPSLocation. The per-frame update path also checks TestMode, calls SimulateMove(false) and reads GPSLocation. AddPoint uses TerrainManager.IsInMapFromLatLon along with TestMode. CalculateDisplacementThresholds divides the displacement threshold by LatitudeDegreeSize and LongitudeDegreeSize from TerrainManager.MapMetaData. None of this logic needs to change. The only thing wrong is the name of the type that holds the singleton.

The root cause is a product rename that the code has not followed. The type is being renamed to Terrascope, probably in its own file along with any scene or prefab references. Every caller that says Zalvelio.Instance will stop compiling once that happens. I could add an alias type called Zalvelio that forwards to Terrascope. That would keep two names alive, which is the confusion the rename is meant to remove. A plain textual replacement of the identifier at each call site is simpler and leaves no dead shim. Every member accessed (GpsDevice, TerrainManager, TrackManager, LayerManager, CurrentActivity, TestMode) keeps its name, so only the type token changes.

This has to happen in several files at once, or the project will not build. ApplicationController uses the singleton in OnApplicationPause. It also uses it when handing thresholds to the native GPS service, when adding native points and calling SaveNewPoints, and when restarting GPS reception. The PointData constructors in the AssemblyCSharp namespace call TerrainManager.GetAltitudeFromLatLon through it. MenuControllerSettingsMenu touches GpsDevice, TrackManager.IsRecording and the LayerManager light factors. The doc comment on OnApplicationPause mentions "Zalvelio present", and that text should change too so the prose matches the code. Other files that reference the singleton still need a sweep. Afterwards, a project-wide search for the old name should come back empty, apart from anything deliberately kept.

A few edge cases need care. Some expressions test the instance as a boolean or against null, such as `Zalvelio.Instance && ...IsRecording` in the settings menu and `Zalvelio.Instance != null` in ApplicationController. These depend on Unity's object truthiness. They keep the same meaning only if the renamed type is still a Unity object with the same static Instance property, which I expect but should confirm where the type is declared. In AddPoint, the compound condition combining the foreground check, heightmap readiness, the in-map test and TestMode has to keep its exact operator grouping. I will change only the identifiers there and leave the parentheses and the || as they are.

Anything that binds by string rather than by symbol is a risk the compiler won't catch. That includes scene files, prefabs referencing the MonoBehaviour script, reflection, or native-side messages that name the GameObject. Those probably need a look alongside the type rename so the singleton still gets created in the map scene.

As for testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test-mode recording run should behave as before. StartRecording should return true when GPS is running, and the first point should be added immediately from the simulated location. CalculateDisplacementThresholds should give the same degree thresholds for the same map metadata. Pausing and resuming the app while recording should still pass thresholds to the native service and feed the returned points back through AddPoint.